When the set-end button is clicked, the handler builds the grid of set-score text boxes three separate times just to write one row. This is wasteful and hard to read. It should build the grid once and then write the home score, away score and third value into it. What the user sees should not change.

Right now button63_Click checks whether whichSet is at most 4. If it is, it calls SetBoxes() three times. Each call indexes row whichSet - 1 and sets columns 0, 1 and 2 from label32, label35 and label1. SetBoxes probably builds a fresh TextBox[,] array each time it runs, so every call repeats that work. Calling it three times also makes it look as if the three writes could go to different grids. I'll call SetBoxes() once at the top of the handler, keep the array in a local named sets, and index into that.

I'm putting the local before the whichSet check, not inside it. That way the rest of the handler could use it later if needed. The cost when whichSet is above 4 is small. The bounds stay the same: rows 0 through 3 are written only when whichSet is at most 4, and the score parsing below is not touched. A test should confirm that the correct row gets all three label values after a click, and that nothing is written when whichSet is 5.